The OptiPNG add-in registers its Optimize view with the viewer manager, but the user has no way to open it from the main window. Nothing on the View menu brings it up. The add-in's view should appear on the View menu, right after the Effects view, so users can reach it like the other views.

When the add-in initializes outside a virtualized host, it does several things. It adds its settings page to the UiSettingGroupPageCollection, adds an OptimizeView through ServiceManager.Current.ViewerManager, and hooks the file created and opened events. The view exists, but no command surfaces it. The add-in assembly probably already defines a ViewOptimizeCommand, or is about to. Even so, the command manager never learns about anything in this assembly, so no menu item can be built for it.

My fix is to register the add-in's own assembly with CommandManager.RegisterAssembly. I use this.GetType().Assembly for that rather than listing commands one by one. Then I fetch the "View" menu from Application.MainMenu and insert the optimize command one slot after the ViewEffectsCommand. I get that slot from GetIndexOf plus one, which needs a using for Cyotek.Spriter.Ui.Commands. One thing still needs a check: whether GetIndexOf returns -1 when the effects command is missing. If it does, the insert lands at index 0 instead of failing, and that is tolerable. A test should open the main form and assert that the View menu holds the optimize command directly after the effects command.